Dragging a user from the server configuration tree onto an open group's fiche does nothing. The drop is refused, and the user never appears in the group's member list. The only way to add members is the slower route, even though the fiche looks like a drop target. What I want is this: with a group selected in the tree and its fiche open, I press on a user's row, drag it onto the group fiche, and the drop is accepted. The user is then listed among the group's members next to the existing ones.

In UserFicheControl_DragOver, the fiche sets the effect to DragDropEffects.Link whenever it has a DataContext and CanDrop recognises the payload as users. Otherwise it sets DragDropEffects.None. The DragDrop handler then does the actual assignment. On its own that looks fine, but the effect a target reports has to be one the source allows. If it isn't, Windows Forms treats the drop as refused and the drop handler never runs.

The drag the configuration tree starts probably offers only Copy, which is what I will model in the test. Link is not in that set, so every drop from the tree onto a fiche fails before CanDrop's answer can matter. There is a second part to the same story. The tree builds its drag from its Selection. When the group is focused because its fiche is open, a left press on another row has to move focus and selection to that row before the drag is built. Otherwise the drag carries the group itself, not the user. I need to confirm the press really updates the selection, and the test will check it through what the drop adds.

For the fiche I will report e.AllowedEffect rather than a fixed value. The fiche does not care whether the source calls the operation a copy, a move or a link. It only reads the dragged view models and assigns them. Echoing what the source allows means the effect always matches the source, so this source and any other one that hands over users will work. I could instead widen the tree's allowed effects to include Link. But that drag probably serves other targets inside the tree too, and changing the source could change how those behave. Hard-coding Copy in the fiche would just move the same mismatch to the next source that offers something else.

The refusal cases stay as they are: no DataContext, or a payload CanDrop rejects, still gives None. If a source offers several effects at once, the fiche now reports the combined flags. That seems acceptable because the fiche treats them all the same, but it is worth keeping in mind. I also need to look at whether UserGroupFicheControl shares this handler or has its own DragOver with the same Link constant. The group fiche is the one the scenario targets, so it needs the same treatment.

For the test I will extend UserFicheListsMembershipsByName rather than add a separate fixture, since it already sets up bob as a member of "Operators". I will import the user-management control and view-model namespaces so the long qualified names go away. The setup is a UserGroupFicheControl initialised with the group and a TreeList with the group node focused and a node for alice. Both view models get UserFactory and UserGroupFactory instances with no-op callbacks.

The test then simulates a left OnMouseDown in the middle of alice's row. It builds a DraggedTreeNode from tree.Selection the way the configuration tree does and wraps it in DragEventArgs that allow Copy. It invokes OnDragOver and OnDragDrop on the group fiche through reflection. It must pin three things: the effect comes back as Copy, the press selected the pressed row and not the focused group, and the group fiche's checked list shows "bob" then "alice" by name.